In the effect service, the local variable that holds the V2 intimate-fans level config response has a misspelled name ("reslut2"). Rename it to something clear, so the V2 fetch reads like its V1 counterpart and future maintainers don't stumble over it. Behaviour stays unchanged.

The method first fetches the fans level config and hands its ConfList to EffectDown.DownloadFansImgSource. It then awaits IntimateFansVsn2LevConf with an empty IntimateFansVsn2LevConfReq and stores the result in "reslut2". That name is a typo of "result", and the "2" says nothing about what the value holds. If IsSuccess is true and ConfList is non-null and non-empty, it passes the list and GetFansEffectConfigsV2() to DownloadFansImgSourceV2. I'm renaming the variable to resV2 because it marks the value as the V2 response and pairs naturally with the res variable used for the first call.

This is a pure local rename. The await, the condition order (including the short-circuit null check before Count), and both download calls stay exactly the same. The variable is local, so nothing outside this method needs to change. I only have to update all five references within the block. No behavioural test is needed. Compiling is enough to show that no reference was missed.